On the profile page three buttons do nothing. "Guardar" doesn't save an edited name. "Cerrar Sesión" leaves the user signed in. "Salir de la App" doesn't close the app. The name should be saved to the signed-in user's record so it is still there after a restart. An empty name should be refused with an alert. Signing out should forget the saved session and return to the sign-in page, with nothing to go back to. Exit should close the app.

The three handlers in MiPerfil, btnGuardar_Clicked, btnCerrarSesion_Clicked and salirapp_Clicked, all have empty bodies. The page already has the toastGuardando and toasDatosActualizados messages, and the logged-in user's key lives in Mpeliculas.Idkey. To save, I make the handler async. It trims txtNombres.Text, and if the result is null or empty it shows the "Alerta / Ingrese su nombre" dialog and stops. If Idkey is null there is no session and so no record to write, and I return quietly. Otherwise I show the saving toast and PutAsync the trimmed name into Usuarios/{Idkey}/Nombres through CLogin.firebase, which needs Firebase.Database.Query and FenreLor.Conexion. Then I show the updated toast. I write only that one child rather than the whole user object so the other fields stay untouched. I should confirm the user records are keyed by Idkey.

To sign out, I remove the "MyFirebaseRefreshToken" and "Email" preferences and null Idkey. Then I replace Application.Current.MainPage with a fresh NavigationPage wrapping PaginaLogin. A push would leave the profile page in the stack, so it isn't enough. For exit, I call Platform.CurrentActivity.FinishAndRemoveTask. That is Android-specific, and other targets probably need a check.

A test should cover several things. An emptied name gives the alert and no "datos actualizados" toast. A new name survives a restart. Sign-out leaves PaginaLogin alone in the navigation stack. A later restart reports the session as expired. Exit finishes the activity.